On level six, the countdown starts while the storyboard is still on screen. A player who reads it slowly loses time, or even hits game over, before playing at all. The clock should only start once the storyboard is closed.

The level 6 countdown probably starts when the scene is shown, not when the player dismisses the storyboard. Waiting on the storyboard for more than a minute can then lead straight to the GameOver popup. The fix belongs in the level's logic, in a file other than this test. The countdown should start from StoryboardCrossBtnClicked rather than from scene setup, and it should not start a second time. The test helper also needs a way to open a level with its storyboard still up. So I'm splitting GameTest's OpenLevel into ShowLevel, which only navigates to the level, and OpenLevel, which calls ShowLevel and then closes the storyboard.

The new test marks the levels as purchased so level six can be reached. It shows the level and runs 61 seconds. It then asserts that the navigation stack still has Level6 on top, not GameOver. Next it closes the storyboard, runs 2.1 seconds, and expects timeLb to read "59". Because the clock now starts at the close, timing in the existing countdown test shifts. There, I run one more second before sampling timeLb so the first read happens after the clock is already ticking.